When a test drives a modal dialog and one of its steps fails, whether an assertion, a missing control or anything that throws, the dialog can stay open and the whole run hangs instead of reporting the failure. Several dialog-driven tests are skipped today because they hang under the console runner on Mono. I want a failing dialog step to close its dialog and fail the test that opened it, with the original error kept as the cause. That way the suite always finishes, and the real reason for a failure is visible.

Right now `Press` is a shared helper that hands the item's click to `Modal.Answer` along with whatever answers the test passes. Those answers are plain lambdas that cast the form and work its controls. If a lambda throws partway through, nothing closes the dialog. The exception is raised inside the modal message pumping and is probably lost or swallowed there. The modal loop then keeps waiting on a form that nobody will dismiss, which fits the "hangs" skips on the dialog tests.

I'll add a wrapper, `Work(Of T)`, that turns typed steps into the `Action(Of Form)` that `Modal.Answer` expects. It runs the steps inside a Try, records any exception in a field, and closes the form if it is still visible. A step that already clicked OK leaves nothing to close, so the `f.Visible` check matters. `Press` clears that field before clicking, and once `Modal.Answer` returns it throws a new exception with the recorded one as its inner exception. Keeping the failure inside the wrapper and surfacing it only after the modal loop has unwound is more dependable than hoping an exception thrown inside the pump propagates. It also keeps the cast to the dialog type in one place instead of repeating `CType` in every test. Because the helpers now share per-test state, `Press` and `Work` become instance members. Any shared caller of `Press` still needs a look.

The training-event test in Main_Records calls `P.Click` with a raw lambda. I'll move it to `Press(P.Item(...), Work(Of frmAddTrainingEvent)(...))` so it gets the same protection. The attendees test and similar ones can then drop their skips. Tests should check that a throwing step ends the `Press` with an exception whose inner exception is the original error, and that no dialog is left open afterwards.